The render-tree code for the grouped list of back-pay employees carries a cast on the page-size toggle's Data attribute that does nothing. Like the many similar casts across the front-end components, it makes the builder code harder to read and suggests a conversion is needed when none is. The goal is cleaner render code with exactly the same rendering and behaviour.

The EgMultiToggleButton's Data attribute is set to AvailablePageSizes with an explicit cast to IEnumerable<EgMultiToggleButtonEventArgs>. AvailablePageSizes is probably already typed as that sequence or as a list of it, so the cast adds no conversion. Whether or not the cast is there, the call resolves to the object overload of AddAttribute, because the value is not a string, bool or delegate. The component therefore receives the same reference either way. Dropping the cast keeps the attribute, its sequence number 126 and the value unchanged. The Class and Label attributes beside it, and SelectionChanged, which calls PageSizeChanged, stay as they are.

I am doing the same thing in other components: casts on grid Data, on boxed content, on icons and on delegates passed to EventCallback.Factory.Create. For each one I need to confirm that overload resolution does not change. Comments that explain a cast, such as the one saying it selects the IEnumerable overload, still need a look so they don't become misleading. A test should check that the page-size toggle still shows the available sizes and that picking one still calls PageSizeChanged.